Parsing a colour string that is 7 or 8 characters long throws an exception instead of returning a colour. Such short or malformed input should be handled like other too-short text and give black, so that a bad value does not crash whatever is reading the colour.

The parse override rejects blank text and anything shorter than 7 characters by returning black. Otherwise it skips the first character and reads four two-character hex pairs with Substring, starting at index 1: transparency, red, and then presumably green and blue. The last pair starts at index 7 and ends at index 8, so the string needs at least 9 characters. A 7- or 8-character string passes the length guard but makes a later Substring call throw. The existing comment already says this. The fix is to raise the guard to fewer than 9 characters.

I could wrap the Substring calls or switch to a shorter format without alpha. But a length check matches how short text is already treated: it returns black without storing it. Since these lengths no longer reach the Substring calls, the warning in the comment is outdated and should go. Non-hex pairs still leave that channel at 0. Tests should check that 7- and 8-character inputs return black, and that a 9-character input still parses.